The holographic block-placement preview code in RenderDisplacedCube is very hard to read. Its local variables have names like flag, flag2, flag3, num, zero, result2, vector, vector2 and vector3, and these say nothing about what they hold. One of them, zero, is not even zero after its first assignment. Anyone debugging placement previews, such as the red "can't place" tint, multi-block bounds or the distance cutoff, has to work out each variable's meaning again every time. Please give these locals descriptive names and leave the behaviour exactly as it is.

Three parts of the class are affected. The bounds code for multi-block shapes takes the shape's model offset into a local called vector. It rotates the bounds' min and max corners into vector2 and vector3, then rebuilds min and max per axis with ternaries. SetupBlockPreview keeps a positional offset in a local called zero: it starts as Vector3.zero, gets the result of ComputeExtraOffset, and may have a decoration Y offset added. It also tracks whether the preview is in use in result2, whether the hologram must be rebuilt in flag, placement validity in flag2, and whether the held block is a land claim block in flag3. It uses num for the 1/BlockSize scale. Update then reuses num for the squared activation distance and flag for the return value of SetupBlockPreview.

Nothing here is a logic bug. The trouble is that the names carry no meaning, and two of them actively mislead. zero is added to every hologram and focus-cube position, so anyone reading the code would expect it to do nothing. num means two unrelated things in two methods. I want each name to state its role: modelOffset, rotatedMin and rotatedMax for the bounds; offset, previewActive, rebuildHolo, canPlace, isLandClaimBlock and blockScale in SetupBlockPreview; maxDistanceSq and previewShown in Update. For isLandClaimBlock, the string it compares IndexName against comes from a lookup whose meaning is unclear from here. The name rests on what the branch does with it: it scales the template by GameStats' LandClaimSize and calls CanPlaceLandProtectionBlockAt.

The code suggests some tempting cleanups that I will not make. The per-axis ternaries could become Vector3.Min and Vector3.Max. There is an `if (previewActive)` check nested inside the `if (rebuildHolo)` that follows `previewActive = true`, which is redundant. The rebuild conditions could be one boolean expression. I am deliberately leaving all of these alone. The ternaries use strict comparisons that pick particular operands on ties. That is harmless, but a rename should be obviously behaviour-neutral on review, and folding in restructuring makes that harder to see. Simplifications can come later as a separate step, once the names make the intent clear.

The edge cases are about keeping the data flow intact rather than about inputs. offset is assigned, then conditionally incremented inside the terrain-decoration branch, then read in four position calculations in the hologram and focus-cube code. Every one of those reads has to move to the new name, or the compiler will catch a stale reference. canPlace is reassigned inside the land-claim and normal branches before it drives the property-block float, so it must stay the same mutable local, not be split in two. Update's maxDistanceSq keeps its int type and the float cast on distanceSq, so the comparison is unchanged.

Nothing outside these methods needs to change. Every renamed identifier is a method-local variable, so no field, signature or caller is touched. Parameter names such as _focusBlockPos and _holoBlockValue keep their existing style. Fields like holoItem, holoBlockValue, blockDim and localBounds keep their names.

Since the behaviour must be identical, verification means confirming nothing moved. The project should compile cleanly. In game, the preview for a single block and for a rotated multi-block model entity should sit where it did before. Terrain decorations should still get their vertical offset. The hologram should tint red where placement is blocked, and a land claim block should still show its scaled template. Aiming beyond the activation distance should hide the focus cube. Switching away from a block item should destroy the hologram, because previewShown comes back false.